Point3d and Vector3d each carry their own copy of the X, Y and Z properties, the precision and exact Equals overloads, GetHashCode, the invariant-culture ToString and the X/Y/Z XML attribute reading and writing. Vector3d borrows its XML helpers from Point3d. The right-handed unit-axes helper for a coordinate system also sits on Point3d even though it only deals with vectors, and Box3d reaches through Point3d for it. I want these shared parts defined once and the axes helper placed with vectors. The XML form, text form and equality results must stay exactly as they are now.

Today Point3d and Vector3d are two unrelated classes that each implement IXmlSerializable and repeat the same members. Each has auto-properties X, Y and Z. Each has an Equals(other, precision) that compares every axis strictly against the precision, and an exact Equals(object) that casts with `as`. Each hashes with X ^ ~Y ^ Z and formats "X:{0}, Y:{1}, Z:{2}" in the invariant culture. Point3d also hosts internal static helpers: AddCoordinatesSchema, WriteCoordinates, ReadCoordinates and UnitAxes. Vector3d calls those through Point3d, so the vector type depends on the point type just for plumbing. UnitAxes builds a normalized x axis, z as the normalized cross of XAxis and YAxis, and y as z % x. It is pure vector math sitting on the wrong class.

The cause is duplication with no common home. I am pulling the coordinates, comparison, text and XML members into an abstract base class that both types derive from. It keeps a protected constructor taking x, y and z, which the parameterless constructors call with zeros. The schema helper becomes a protected static on the base, so each subclass's GetXmlSchema just passes its own type name. The XmlSchemaProvider attribute stays on Point3d and Vector3d, because the serializer looks up that static method on the concrete type. The base gets [Serializable] so the subclasses remain serializable. UnitAxes moves onto Vector3d, and its two operators call it directly.

I considered leaving the shared static helpers on Point3d and only deduplicating the instance members. That keeps the odd dependency and still leaves two copies of Equals, GetHashCode and ToString. An interface cannot carry the implementation, and a struct would change reference semantics for every caller. A base class is the smallest step that removes all of the copies.

Equality needs care. Once the two types share a base, a cast-based Equals(object) would let a Point3d and a Vector3d with the same values compare equal. That never happened before, because `as Point3d` failed on a vector. So the exact Equals also has to require the same runtime type. The null check must stay a plain reference comparison, and should not go through the subclasses' tolerant == operators. Those operators, with their 0.0001-per-axis tolerance, stay on the subclasses untouched. The precision overload now accepts the base type, so a point can be compared with a vector by tolerance. That only widens what callers may pass, and its result for same-type arguments does not change. Passing null to it throws, as it did before.

Box3d has to follow the move. Its constructor should call Vector3d.UnitAxes. Its private UnitAxes property, which was just a wrapper around Point3d, can go. Intersects can fetch each box's axes once instead of recomputing them on every access of the UnitAxes property, and Extentions can become a plain array. Any other internal callers of the removed Point3d statics probably exist and still need a search.

Tests should pin down several things. XML round-trips for both types must keep the X, Y and Z attributes and the empty-element handling. GetXmlSchema must still yield qualified names "Point3d" and "Vector3d" with three required double attributes. Exact Equals must be true for identical same-type values and false for a Point3d versus a Vector3d with equal coordinates. Equal objects must share hash codes. ToString must ignore the current culture. The precision Equals must treat a difference exactly equal to the precision as unequal. Box3d.Intersects should give the same results for aligned, rotated and separated boxes.